AssociationGroup.WriteXml still writes its XML through the XmlElementWriter.StartElement and XmlEndWriter.EndElement wrappers, while the related overlay classes are dropping their own XML helpers. It should write its output directly through the XmlWriter it is given, so the class no longer depends on those wrappers. The XML it produces must not change.

Right now WriteXml opens its element through XmlElementWriter.StartElement and closes it through XmlEndWriter.EndElement. StartElement takes the XmlWriter and an element name that comes from StringResolver.GetString(88490), while EndElement takes only the XmlWriter. The child elements are already written straight to the writer with WriteElementString. The ID is always written, and Name and Filename are written only when they are not null or empty. The same kind of cleanup is happening in the overlay code: XmlHelpers.StartNode and CloseNode become WriteStartElement and WriteEndElement, and other helpers such as DrawUtils, HandleException and DefaultManager colours are being replaced with direct calls.

The fix is to call Xmlwriter.WriteStartElement with the same resolved name and Xmlwriter.WriteEndElement at the end. I should still check that the two wrappers do nothing more than that, for example writing namespaces or attributes, because if they do the output would change. I also need to search for any other callers before those wrappers can go. A test should round-trip a group through ReadXml and check the element name, that the ID is present, and that Name and Filename are left out when they are empty.